Relative X moves on the Viaflo96 head have no 24-well plate spacing to use. Only the 96- and 384-well spacings and the nest A to B distance are offered. Users working with 24-well plates want an 18 mm well pitch alongside those presets.

The position-X step data holds the standard distances as read-only properties: Well96Plate at 9.0 mm, Well384Plate at 4.5 mm and NestAToNestB at 160.0 mm. A 24-well plate has an 18.0 mm pitch, twice the 96-well spacing, and nothing offers it. The new relative MoveX step reads its presets from this same data object, so this class is where the value belongs. I am adding Well24Plate here rather than hard-coding 18 in the move step, so that every step uses one source. I am also updating the summary comment. I will check whether the UI or other step types read these presets and list them.

The comment above the rounding in the validator is stale. It says the second argument to Math.Round becomes an int number of decimals. I am rewording it to say rounding to a multiple of 0.1, and I still need to confirm that this is what the project's Math.Round overload does. A test should pin Well24Plate at 18.0 and leave the other spacings unchanged.